The results-screen test checks which win markers appear for each player and how much money comes out. It does not check how the tie-placed player's star is coloured, or whether the goal explosion sound plays. A regression in either of those would pass unnoticed. The test should pin both down.

Today the ResultsTests round waits 2.1 seconds and asserts the set of Win objects under each P*_statevis parent. P3 gets a Win2(Clone) there. After that it waits 18 seconds and checks the money label, the count of "diamond" sounds and the empty Store. Nothing confirms that P3's Win2 star has its ray texture tinted green, and nothing confirms that the "GoalExplosion" cue fires during the payout. These are visible and audible parts of the results screen, and the test is blind to both.

I'll look up the star by its name and by its parent name P3_statevis, so I hit the right clone and not P2's, and then compare star_corner.ray_texture.color to pure green. The explosion check goes after the long wait, next to the other audio assertions, so the cue has had time to play. The Played helper needs a look to confirm it checks the AudioController log.